The demo program walks through the networked effects, including fire, explosions and the tank parts, but it never touches the sparks effect. There is no way to see in one run how sparks behave when the host spawns them with a client copy. The demo should show that sparks too. That means the emission rate and looping that the scene's editor-field component applies, the host's colour tint reaching the client, and play and stop on the host being mirrored on the client. It matters because sparks are synced like the other effects and should be easy to check the same way.

The program currently ends with the explosion section. It spawns explosion copies, runs frames and prints each copy through a local print helper that reads the effect's state. Sparks get no coverage here, though the scenes helper now has a SparksObject builder. That builder attaches a ParticleSystem, a Test component pointing at the Sparks, Sparks itself and a NetworkSparks sync. It also takes an emission value and a looping flag, which it sets on Test the way a scene file would.

I'll add a sparks section after the explosion one and keep to the same pattern. It builds a server copy and a client copy with emission 5 and looping on, spawns the Sparks game objects through network.Spawn, and runs one frame. It then prints both copies. On the server I'll change Test's Emiss to 25, turn IsLooping off, set a bluish ColorTint, call Play, run a frame and print again. Last it calls Stop, runs a frame and prints. I'm printing rather than asserting on purpose. The program is a walkthrough, and the new SparksTests already assert the behaviour: tint reaching the client, Play and Stop being forwarded, and Test copying its fields every frame.

The print helper has to take the Sparks via GetComponentInChildren and read its ParticleSystem. For each copy it shows isPlaying, ColorTint, emission.rateOverTimeMultiplier and main.loop. One thing to make visible is that Test only changes on the server copy, so the client's emission and looping should stay at 5 and on. The tint, though, should arrive over the network. That contrast shows what is synced and what is local. It's also worth noting that the first print comes after one frame, because Test applies its fields during a frame update.

The file needs a using for the Sparks namespace. The name `test` for the local is fine as long as nothing earlier at top level already declares it. I need to check that before settling on the name, since top-level statements share one scope. The helper is a static local function, like PrintExplosion, so it sits after the statements that call it.